Scene loads are still done with hard-coded scene name strings such as "race_results". A misspelled or renamed scene only fails when it is reached at runtime. The race flow should load the results scene through the shared scene-name definitions, and leftover unused locals should go.

When a race ends, GameController calls CleanUpLevel and then Application.LoadLevel("race_results") with a literal string. Another script is moving its scene load onto the shared CONST class, which already holds keys such as KEY_MUSIC_LIBRARY_USE. I'll route this load through a CONST entry for the race results scene so every caller uses one name. The entry's value has to stay exactly the scene name the build uses, or the load breaks. While I'm in this file, the player setup assigns the result of AddComponent("carController") to carCtrlRef, and that local looks unused. I'll keep the AddComponent call and drop only the variable, probably after a quick search to confirm nothing reads it.

Behaviour should not change. A test should finish a race and check that the results scene still loads. It should also check that the player object still has both carController and Recorder attached. Other literal LoadLevel calls across the project may still need a look.